Levelling goes wrong at the top. From the last level that has an entry in expToReach, crossing the threshold still pushes the stored level to one with no entry. Also, experience left over after a level-up is lost after a restart because it is never saved. Levels should stop at the last listed one, and leftover experience should persist.

Today the currentLvl setter checks `_currentLvl < expToReach.Count`, which tests the old level and not the incoming value. From the last listed level, `currentLvl++` in the currentExp setter therefore saves and stores a level equal to expToReach.Count. The comment there already warns that the new level indexes expToReach, so that probably reads past the end. I'll compare `value` against expToReach.Count so that an unlisted level is neither stored nor saved to PlayerPrefs. I'm keeping the guard in the setter rather than at the call site because every writer of the level then gets the same bound. The currentExp setter still rolls the experience over at the cap: the remainder is kept while the level stays where it is.

In the rollover path, `_currentExp` is assigned without `PlayerPrefs.SetInt(PrefsExp, ...)`, so the leftover vanishes on reload. I'll save it right after computing it. Display of the leftover on that path stays as it is, and I'll update both doc comments to match. The tests should check that the saved experience equals the leftover (10 for the wolf). They should also feed several threshold-crossing values on the top level and check that currentLvl and the saved lvl_Wolf both stay at 3.